The comments on several generated Equals overrides describe nested-record comparison wrongly. In FireLogicData, for example, the comment says nested records are compared with ==, which is reference comparison, yet HoldAndRelease, BoltAction and Recoil actually go through object.Equals. Anyone relying on these comments would misjudge when two instances compare equal. The comments should say accurately which members are compared through the nested type's own Equals and which by reference.

In FireLogicData.Equals, the comment above the return says nested records and lists are compared with ==, and that this is reference comparison unless an operator is defined. The expression itself does something different. HoldAndRelease, BoltAction and Recoil are passed to object.Equals, which calls the nested instance's Equals, so separate instances can compare equal if that type compares by value. Members such as FireLogicTypeArray and ReloadInfoArray do use ==. The code is fine and the comment is stale. Other Equals overrides in the SDK have the same drift, so I am correcting those comments in the same pass.

I will not change the expression to match the old comment. The object.Equals calls are the intended behaviour for nested records, and reverting them to == would bring back reference comparison for them. So I am rewriting only the comment. It should say that nested records go through their own Equals, and that the remaining class-typed members, which are probably the lists, use ==, which for a List is a reference check. It is worth checking that the nested record types really override Equals, since object.Equals only compares by value if they do. It is also worth confirming which members here are actually List-typed, so the comment makes no false claim about ReloadLogic or the input actions.

A test should build two FireLogicData instances whose HoldAndRelease, BoltAction and Recoil are distinct objects with equal contents, and share every other field. It should assert that the two compare equal. That pins down the behaviour the new comment describes.